The time edit does not handle decimal hour values such as "1.5". A value with a fractional part either fails to parse as whole hours or loses its minutes. The control should accept such values and turn the fraction into the right minutes, for example 1 hour 30 minutes.

In TIWTimeEdit's value setter, when doHours is set, the non-colon branch passes the text straight to SysUtils.StrToInt and sets rem to 0. A string like "1.5" therefore never reaches the fractional handling that probably sits in the sibling branch. Later, FMinutes is taken from trunc(rem * 60) only when AValue contains ":". That test looks at the wrong character: rem only carries a fraction when the value was decimal, so the check belongs on ".".

I'll keep the whole-number StrToInt path for plain integers and send it only strings with no ".", so decimals fall through to the fractional parse. I'll also switch the minutes condition to look for ".". I'm matching a literal "." and not the locale decimal separator, which could matter where the separator is ",". That float branch still needs a look. Tests should pin "1.5" to 1 hour 30 minutes and "2" to 2 hours with minutes untouched, and check how colon-style input behaves now.